Picking up a diamond drop mid-level credits it to the player's points at once, so the level's win window has nothing to say about it. Diamonds picked up during a level should instead count as that level's reward: they should be credited when the level is won, and the win window should show them together with the level's souls, the kill multiplier and the total souls. Players then see in one place what the level earned, and the diamond balance changes only when the level ends.

Today, when a diamond drop is used, ItemDropGUIController's Diamond branch calls AddGold on the LevelUpManager right away, so Progress.GetPointsAvailable rises mid-level. I want that branch to call AddPendingLevelUps on the LevelController, so the diamond is held against the level. I still need to check that the LevelController hands pending level-ups to the player when the level is won, and that the win window fills its RewardText from them. Routing through the LevelController keeps a single place that knows what the level has earned. Patching the win window to count pickups that were already credited would leave the balance changing mid-level. The existing drop-item test asserts diamonds + 1 right after pickup. It has to expect an unchanged balance and Level.PendingLevelUps equal to 1.

For the new test I want to capture what the win window prints. The old Win helper played a level, triggered levelresolve3, and clicked the map button in one go. I am splitting out a Resolve step that only triggers levelresolve3 and waits until the WinGUIController exists, so it can be wrapped in Printed. The gate test then loops over the two world-one levels itself: Play, Resolve, OnMapBtn, and wait for the MainMenuGUI.

The test plays level_world1_1, drops a diamond that is picked up, and adds 7 souls from a kill. A drop only answers taps after 0.4 s, so it waits 15 frames before calling Use. After resolving, it pins the balance at diamonds + 1. It also checks that RewardText shows 1, SoulsText shows 7, MultiplierText shows Level.KillMultiplier with its prefix, and TotalSoulsText shows 7 times the multiplier.